The stroke object's "is there no outline?" query has an opaque name, method_0, so every renderer that skips the outline or shrinks its text area reads as guesswork. The query should have a name that says what it answers, with identical rendering behaviour.

In the badge renderer the text area is a fixed slice of the layout bounds: 28% to 65% across and 36% to 76% down. When Format.Stroke().method_0() returns false, the area shrinks by half the stroke width on each side. The same negated call gates outline drawing in many other renderers, such as cylinder, bevel, battery, scallop and arrow. Its meaning is only clear from the call sites: true means there is no stroke to draw. I am renaming it to IsEmpty, which reads naturally as "if not empty, stroke or inset". I am keeping the negation at each caller rather than adding an inverse like HasStroke, because that would mean flipping every condition and risks a slip.

This is a pure rename, so every caller has to move at once or the build breaks. Several comments elsewhere still mention method_0 and need a look. A test should show two things. With an empty stroke, the badge's text rectangle stays as the 28%/36% slice. With a stroke, each side moves in by half the width.